Items in a scroll list are hidden or shown wrongly when the scroll panel is scaled or rotated, for example under a UI root that scales to screen size. Visibility should follow whether each item actually lies inside the panel's clipped view, whatever the panel's transform.

The hider works out the visible band (viewTop and viewBottom) from the panel's baseClipRegion, clipOffset, view size and margin. Those values are in the panel's local space. Each item's y is then taken as the world y of the item minus the world y of the panel. That subtraction only equals a local coordinate when the panel and its ancestors have unit scale and no rotation. Under a scaled UI root, world distances are shrunk or stretched, so items flicker out early or stay active well past the clip edge.

Rather than scaling the world difference by lossyScale, I convert each item's world position into the panel's local space with InverseTransformPoint on the panel transform and use its y. That handles scale, rotation and parent offsets in one step, and it compares against the bounds in the same space they are defined in. Null items are still skipped. A test should put the panel under a non-unit scale and check that an item just inside the clip edge stays active and one just outside becomes inactive.